Several source files carry leftover clutter: unused using directives, fully qualified type names where a short name would do, and a redundant string conversion. This makes the code noisier to read and review. The code should be tidied without changing behaviour.

In the test that checks the lock indicator against accelerometer input, the assertions compare test.BackColor with System.Drawing.Color.DarkGray, spelled out in full. I want these to read as plain Color.DarkGray, matching the cleanup in the other files. There, System.IO.FileAttributes becomes FileAttributes under the existing System.IO import, and unused imports such as System.Data, System.Windows.Forms and Microsoft.WindowsMobile.Status are dropped. I still need to confirm that the test file resolves Color through a System.Drawing import, and add one if it does not. I also need to check that no other Color type is in scope to make the name ambiguous.

The HapticFeedbackTime setter calls ToLower on value.ToString(). The value is probably numeric, so lowercasing does nothing and can go, but I should check its type first. These edits should not change behaviour. The indicator assertions stay the same, and the existing tests, run as before, are the check.